The cloud connectivity check result uses the success value name `Available`, which reads awkwardly next to the other status values and their human-readable messages. Rename the success state to `OK` and update every caller, so that the enum reads consistently and callers still block only on real failures.

Both call sites in this manager class call `CloudTools.CheckIfAvailable()` and compare the result with the success member of `CloudConnectivityStatus`. Any other value makes them show an error box, with text from `EnumToHumanReadableConverter.StringFor` and `Messages.ResourceManager`, and return early. In the first site the ribbon has already been disabled at that point, and the comment says it gets re-enabled on every path. The success member is being renamed from `Available` to `OK`, so both comparisons have to point at the new name or the build breaks.

I only swap the enum member and leave the control flow alone. The enum definition in `CloudTools` changes together with this. I also need to check that no resource key for the success value is looked up by its old name. It probably isn't, because success never reaches `StringFor` here. A test should check that an `OK` result goes on without any prompt and that each failure value still shows its message and returns.